A corpse or item stored in the basement's last available slot is overlooked. The check for whether it is in the basement misses it, and moving it to or from the pushcart never finds it. Every slot up to and including the last one should be considered.

Both loops, the one that counts and flags items in the basement and the one in `ChangePositionCorpse`, walk `BasementitemSlot_` fields starting at index 1. They stop while `i` is still strictly less than `BasementAvailableSlotsCount`. The slots are 1-based and the count is the number of slots, so the final slot, whose index equals the count, is never read. That is an off-by-one. An item whose "Articy Id" sits in the last slot is never matched. `ItemInBasement` stays false and the corpse cannot be moved.

I am making the bound inclusive in both loops rather than starting at 0, because slot naming probably begins at 1. Starting at 0 would read a slot field that likely doesn't exist. The other loop bodies stay as they are. I should still check elsewhere for the same `<` pattern over these slot fields. A test should put an item in slot N, where N equals the count, and confirm it is detected and moved. With a count of 1 the loops should now run once instead of not at all.